This source file in the GrafPro2 namespace carries a long list of using directives, and many of them point at namespaces the file does not use. Some probably no longer exist or are not referenced by the project any more. One directive treats IXRIRIO.GrafPro.Registry as a namespace, but the code that depends on it needs Registry's static members. The file should build cleanly and import only what it actually uses. Runtime behaviour must stay exactly the same. Stale imports hide real dependencies and break the build whenever a namespace moves.

The file pulls in dozens of namespaces that its code does not appear to touch. These include the Datenpunkttabelle, XmlDialog, HwDirectAccess and FBoxEditorV5 families, all of the Import65xx namespaces, YRwithHW and its sub-namespaces, SA_Utils, IXRIRIO.SaMessenger and GrafPro2.DlgsUndo. Several sibling files in the same namespace are being trimmed the same way. Those files also drop their own imports of IXRIRIO.GrafPro.Registry and its sub-namespaces, and one call site now reaches DriveUtil through IXRIRIO.E33_Utils instead of IXRIRIO.E33_Utils.GrafPro. That suggests namespaces have been reorganised. Once any of these namespaces is unresolvable, the compiler reports an error on the using line itself, so the imports stop being harmless clutter and start breaking the build.

The Registry import needs more than deletion. The import is written as if IXRIRIO.GrafPro.Registry were a namespace, but the members this file relies on are probably static members of a Registry type. Removing the import outright would likely leave those references unresolved. Qualifying every call site would touch code that has nothing wrong with it. A static import brings Registry's members into scope, so the existing unqualified calls keep binding without edits in the body. Another file in the project takes the same approach for CpuConnectionManager.

I prefer pruning to the minimal set over keeping some imports "just in case". A using directive that resolves nothing still documents a dependency that isn't real, and it fails again the next time something moves. The namespaces that stay are Northwoods.Go, IXRIRIO.GrafPro, SaPluginInterface, IXRIRIO.E33_Utils and its EventLog, GrafPro and GrafPro.Interface sub-namespaces. Those are what I expect the code to actually need, but the compiler has the final say.

The edge cases are mostly about binding. Dropping a namespace that supplies an extension method, or a type used only through an alias or in an attribute, shows up as a compile error, so it can't slip by silently. The subtler risk runs the other way. If a simple name was ambiguous between two imported namespaces, removing one import settles the ambiguity and the name now binds to whichever type remains. I need to confirm that the surviving binding is the intended one. The static import has a similar question. Members of the enclosing class take precedence over statically imported ones, so a clash would probably go unnoticed rather than fail. Anything named like a Registry member deserves a look.

Because this file is one of several partial or companion files of AppMainForm in GrafPro2, the sibling files need the same treatment so that the whole project builds. Any leftover reference to IXRIRIO.E33_Utils.GrafPro.DriveUtil also needs checking. For verification, the project should compile with no unresolved-namespace errors and no new warnings. Every call site that relied on Registry should resolve to the same members as before. A smoke run of the main form's startup and plugin loading would confirm that behaviour has not changed.